When I start a manual (手入力) expense entry, the page opens blank, and I have to fill in the date, store, category and total by hand every time. I want the manual entry to first ask for the date, store, category (費目) and total, start the entry pre-filled with those answers, and do nothing if I cancel.

The manual-entry handler currently goes straight to creating the レジ読み flag file. It then sets up fgMeisai for input and enables the edit buttons, and the header fields are left empty. I want to ask for the header values first with the existing FrmItem dialog, which is built from the shop table's KakeiboDataSet. If the user doesn't answer OK, I dispose of the dialog and return before the flag file exists, so cancelling leaves nothing behind. On OK, I keep the dialog alive until the grid is ready. Then I copy monCalendar.SelectionStart into dtExpend, the tempo, himoku and goukei texts into cmbTenpo, cmbHimoku and txtGoukei, and dispose of it.

Setting Text programmatically has to fire the dependent handlers. Because of that, cmbHimoku probably needs to react on SelectedIndexChanged too, and dtExpend's Text should parse like the .NET Framework picker does. A test should drive btnManual_Click with an answered dialog, save, and check that the stored expense carries the chosen store, category and total.